Two tests, the magic-weapon strengthening test and the treasure-synthesis test, build their own small in-memory config entries with made-up template ids (weapon 71, treasure 81, chips 91 and 92). Because of that they exercise fabricated data instead of what the game ships with, so a broken or inconsistent shipped config would still pass. I want both tests to run against the real zh_CN configuration assets that the game loads, and to use template ids that actually exist there. That way the tests reflect real gameplay data and catch mismatches between the logic and the shipped tables.

Right now MagicWeaponStrengthensToTheLevel builds a MagicWeaponTemplate with mTemplateId 71 and a single EquipEffect of type GET_AddAttack with mAddValue 12, then appends it to config.magic_weapon_template.mMagicWeapons. After that it calls CreateMagicWeapon(4, 71, 1, false). The treasure test works the same way. It puts together a TreasureTemplate 81, a TreasureFormulaTemplate with mFormulaId 1 that points at treasure 81, and two ItemTemplate chips, 91 and 92, that go into both the item table and the formula's mChips. Then it asserts that the counts for 91 and 92 come out as 2 and 0. None of this data lives in the shipped tables, so the tests only show that the logic works with hand-written records.

I'll swap the hand-built setup for the real serialized assets. The WithGame config callback will assign config.magic_weapon_template from Resources.Load("Config/zh_CN/MagicWeaponTemplate"), cast to SerializeMagicWeaponTemplate. For the treasure test it will load "Config/zh_CN/Treasure", "Config/zh_CN/TreasureFormula" and "Config/zh_CN/Item" into config.treasure_template, config.treasure_formula_template and config.item_template. Replacing the whole table objects is better than merging synthetic rows into them, because the test then sees exactly what the game sees. I also stop pushing data into collections that could already hold entries.

The ids have to change to ones the real tables contain. Weapon 71 becomes 1001, and chips 91 and 92 become 6101 and 6102. I still need to check in the assets that 1001 exists and has a strengthening path. I also need to confirm that the formula the treasure test uses takes 6101 and 6102 as its chips, and that the resulting counts still come out as 2 and 0. The rest of the test flow, meaning LogIn, the callbacks, Pump and the ret == 0 check, stays as it is.

One risk is that Resources.Load returns null when the path is wrong or the assets aren't there in the test environment. The cast would then give null, and the failure would show up later as an unrelated-looking null reference, so the paths need to match the asset names exactly. The tests now also depend on the shipped data, which means editing those tables can break them. That coupling is intended. The assertions should keep pinning the strengthening result code and the exact chip counts for the real ids.